Several identifiers across the game scripts are misspelled, which makes the code harder to read, search and maintain. In the pool manager, the stored prefab field is spelled "gameObejct_" and the Instantiate parameter is "_postiion". Elsewhere there are similar slips such as "SacaleNormal" and "Time_cloquetas". I want these names spelled correctly so readers and search tools find what they expect. Pool, scale and spawn behaviour must stay exactly as it is.

PoolOwnManagerE keeps its prefab in a private field named gameObejct_ and takes a Vector3 named _postiion in Instantiate. Instantiate reuses the first inactive pooled object, or clones the prefab and names the copy after the current pool count. The misspellings don't break anything, but they hurt greps and readability. The fix is a pure rename: gameObject_ and _position. I'm not introducing a property or refactoring the pool logic. The field is private, so the only references are inside this class: the assignment in the pool setup and the uses in Instantiate. The parameter name is part of the public signature, but it only matters to callers that pass it by name. I should still search for any named-argument calls, though positional calls are likely.

The same cleanup covers scr_crpquegui (SacaleNormal to ScaleNormal, comment included) and scr_Spawner (Time_cloquetas and Array_cloquetas to the croquetas spelling). Those are private fields and locals, so nothing outside should bind to them. TimerManager is a struct, and its fields must keep being written directly on the renamed field, not on a local copy. The project has to compile cleanly. Behaviour should be unchanged. A quick check that pooled objects still reuse inactive entries, new clones are named "_clone_" plus the count, and treat timing stays the same is enough to confirm it.